The internal helpers that store, read and release the managed callback handles for the room, live event, device state, engine, media side, sound level and mix stream callbacks have short names that say nothing, such as abg, acj or alw. Every event dispatcher and every setter or destructor that touches these slots calls them, so reading any of that code means looking up what each name does. I want each helper to have a name that says which callback it handles and what it does: set, read, check or free. Behaviour must not change.

The room, device state, engine, media side and sound level callbacks each have the same four helpers in NativeMethods. One takes a root pointer and an interface and stores it in the slot. One frees the handle. Two read it back. Every one of them reads the slot as a 32-bit int, turns it into an IntPtr and casts that to a GCHandle. The readers then cast the handle's Target to the callback interface. The names give no hint of this. acj and ack are the room readers, acl is the setter and acm frees. The same holds for abg/abh for live events, abi through abl for device state, abm through abp for the engine, ald through alg for media side, alr through alu for sound level, and alv/alw for mix stream. A reader of LiveRoomOnKickOut sees ack and then acj and has to open both to learn that the first is a null check and the second is the dispatch target.

So I rename each helper by what it does plus the callback kind. Set stores. Free releases. Get is the reader whose result gets dispatched to. Peek is the reader the dispatchers call only to compare against null before acting. I take that split from the call sites. In alo, the MixStream dispatcher tests alw and calls OnMixStreamConfigUpdated on alv. In the sound level dispatcher, als guards and alr dispatches. The room handlers test ack and call acj. Going by the call sites, ack, abj, abn, ale, als and alw become Peek, and acj, abi, abm, ald, alr and alv become Get.

The code suggests a bigger cleanup. For mix stream, Get and Peek have the same body, and the other pairs probably do too. I could merge them, or have callers use GCHandle directly. I am not doing either here. The job is a rename with no behaviour change. Merging would change how many calls the dispatchers make and would need its own review. The comment on the device state reader says a slot that was never allocated reads as zero and the cast throws. I want that behaviour left exactly as it is. The comment about the 32-bit process assumption on the live event setter also stays as written.

Every call site has to change with the helpers, and they are spread across several files. DestructLiveRoomCallback frees the room, live event, device state and engine slots. The LiveRoom setters call the room, live event, device state and engine setters. The media side setter and destructor work at offset 4, and the sound level setter and destructor at offset 12. The LiveRoom dispatchers read the slot at offset 40, and alo reads the slot at offset 8. NativeMethods is partial, so I also need to check that none of the new names already exists in another part of the class. Helpers like alo, amb, axe and axj keep their current names. They are not callback slot accessors, so they are out of scope this time.

The compiler does most of the checking. Any call site I miss will fail to build, because the old names will no longer exist. A wrong rename is only possible where two helpers share a signature, which is exactly the Get/Peek pairs. There I match each caller's role, guard or dispatch, to the new name.

A test should pin down that nothing changed. Set a room callback through the public setter, fire a native room event, and check that it reaches the interface. Do the same for the sound level and mix stream dispatchers, including the early return when no listener is set. Then destroy the callback blocks and check that freeing the handles still works without throwing.